The plugin test helpers swallow DllNotFoundException on connect and disconnect. That hides real failures, and the swallowing should no longer be needed. On Mono, disconnect sometimes fails intermittently with InvalidOperationException. The helpers should connect strictly and make teardown reliable on Mono.

Right now Connect wraps addIn.OnConnection in a try that swallows DllNotFoundException, on the assumption that the pen kit starts last and its native library is missing. Disconnect does the same around OnDisconnection. I want to stop silently tolerating a missing native library. Connect should call OnConnection directly, so any failure surfaces in the test. The same catch in Disconnect should go too.

The remaining flakiness at teardown is different. Under Mono, a process obtained from a process list reads its name lazily. If that process has exited in the meantime, reading the name throws InvalidOperationException, whereas Windows captures the name with the list. So Disconnect catches InvalidOperationException and simply calls OnDisconnection once more. That is probably enough, since the race needs a process to exit between listing and name lookup. I retry only once and let a second failure propagate. That makes the retry more likely to leave the add-in unloaded than to keep teardown quiet. Tests should still connect and disconnect cleanly, and a second InvalidOperationException should surface rather than be swallowed.